The ClipFolderType members are named inconsistently, and the code uses different names for the same kind of folder. Examples are SharedFolder versus Shared, Backups versus Saved versus ManualRoot, and Automatic versus Latest. This makes the code confusing and error-prone. The members should follow one consistent, descriptive naming scheme across the whole project.

In this form, a shared folder added from a path is built with ClipFolderType.SharedFolder. The node-expansion switch collapses Automatic and Backups folders and expands SharedFolder folders. Other places refer to these same roles as Shared, Saved, ManualRoot, Latest, Protected and SearchResult, and to the zip kinds as ZipClipFolder and ZipParentClipFolder. Having this many aliases makes it unclear which value a given folder really carries. I am standardizing on a "…ClipFolder" suffix throughout: LatestClipFolder, SavedClipFolder, SharedClipFolder, FoundClipFolder, LockedZipClipFolder and UnlockedZipClipFolder.

Here that means switching the constructor to SharedClipFolder and rewriting the switch cases to LatestClipFolder, SavedClipFolder and SharedClipFolder. The collapse/expand behaviour must stay exactly as it is. The same rename has to reach every other usage: the settings windows, the folder model's display-name and zip checks, the password-unlock code, the drop handler, and the root-folder setup. I also still need to check whether any enum values are persisted in settings by name, because a rename could break loading of saved data. A build, plus a check that saved and latest nodes collapse while shared nodes expand, should confirm that nothing changed in behaviour.